The managed proxy for Monster120701NormalActionGroup does not compile together with the rest of the project. This file puts the class in a SysaTec.Logic namespace while its other partial pieces and its base types sit in the global namespace, so the parts do not join into one class. Inside it, the R11Ray closure class refers to native field and method handles that are never declared, and to a sibling closure class that does not exist. The proxy should build and bind to the game's native classes like the other action groups.

Right now the file opens with a file-scoped namespace SysaTec.Logic. The neighbouring binding pieces, such as PlayerActionGroupParent and ActionGroupParent<TOwner>, are declared with no namespace. PlayerActionGroupParent also looks up its native class with an empty namespace string. So this partial Monster120701NormalActionGroup probably ends up as a separate type that never meets its other halves. Its base, MonsterActionGroupParent, may also fail to resolve from inside that namespace. Dropping the namespace line puts the class back in the global namespace, where the other pieces live. I prefer that to wrapping the other files in SysaTec.Logic, because they already agree with each other.

Within __c__DisplayClass90_2, the getters and setters use NativeFieldInfoPtr_ballpos and NativeFieldInfoPtr_field_Public___c__DisplayClass90_1_0. The closure probably also calls through NativeMethodInfoPtr__R11Ray_b__1_Internal_Void_GameObject_Object_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and none of these four handles is declared. I add them as private static readonly IntPtr fields on that class. I still need to check that its static constructor assigns each one through GetIl2CppField or the method lookup. If it does not, they stay zero and every access fails at runtime.

The field typed as __c__DisplayClass90_1 needs that type. Its callers only hold a reference and pass it back through Il2CppObjectBaseToPtr, so a minimal nested class is enough. It needs a static constructor that resolves "<>c__DisplayClass90_1" as a nested type of Monster120701NormalActionGroup and runs class init, plus the IntPtr constructor. A test should check that the project builds, and that the native class pointers for both the outer class and the new nested class are non-zero once their static constructors have run.